The Allegro purchase-form list window cannot flag a form correctly, and its refresh leaves each form's status out of date. Flagging tries to fetch a colour object from the session by key, and unflagging writes null, but a form stores its flag as a plain number. Refreshing should recompute each form's status and status name from what the form records: sent, done, cancelled or deleted. Flagging the selected row should store the configured flag colour, and unflagged rows should keep no flag. Both results must persist to the database, not only show in the grid.

Right now the flag handler in Aukcja_Formularz_Lista sets Flaga by calling GetObjectByKey<Color?> on the session with the Oid of the configured flag colour. Clearing a flag sets it to null, and the RowStyle handler casts the cell value straight to Color. A form's flag is probably an integer column, so none of this fits it. The list also reads a key under the name Oid and expects each form to be able to recompute its own status, and the form class probably offers neither yet.

I'll store the flag as the colour's ARGB value and write 0 for "no flag". RowStyle then matches on an int that is not zero and paints Color.FromArgb of it. I prefer this to keeping a Color type with a session lookup, because a colour is not a persistent object and has no key to look up. One quirk remains: a colour whose ARGB value is 0 would read as unflagged. The configured default is LightSalmon, so that doesn't come up in practice. On the form itself I'll add a non-persistent Oid that returns Id, and a status update with a fixed precedence. Deleted, or a payment cancellation date later than MinValue, gives status 1. Otherwise done gives 4. Otherwise sent, or a payment completion date, gives 2. In any other case the stored status stays as it is. Status_Opis takes its name from the existing status-name constants, guarded by a bounds check on the index, and then the form is saved.

The window also relies on a few helpers: a unit of work of its own for edit windows, the flag-colour setting, and grid export and layout keeping. These have to exist for it to build. I still need to check that the refresh handler actually calls the status update for every loaded form.

The test should use a real data layer. It seeds one form that is sent and one that is done, opens the list on an STA thread, refreshes, focuses and selects the "Lampa" row, and clicks the flag button. It then reads everything back through a fresh session. It should assert that "Lampa" has the finished status name and that "Zderzak" has status 4. It should also check that only "Lampa" carries the configured colour's ARGB value and that "Zderzak" stays at 0. Reading through a new session proves the values were saved and are not just showing in the grid.